For a permanent employee whose service record is Standby or On leave, any change to the To date is refused with the "already processed and paid until" message. This happens even when the new date is later than the paid-up date. Users without payroll-link edit rights should only be stopped when the new To date falls on or before the paid-up date. Later dates should be allowed.

The check that raises the paid-until confirmation ends with a clause that ORs isDateInPeriodRange with _periodDetails.IsPermanentEmployee. IsPermanentEmployee is already required earlier in the same condition, so that clause is always true. The range test therefore never matters. Once the user lacks _canEditPayrollLinkServiceRecord, the status is Standby or Onleave, the To date differs from _previousToDate, and the employee is permanent, every To date edit is blocked. The existing comment even admits this.

The fix is to require isDateInPeriodRange itself in place of the OR. isDateInPeriodRange is computed just above from CheckDateinRange(PaidUptoDate, ToDate) and is false when _periodDetails is null. I'm assuming CheckDateinRange treats a date on the paid-up date as in range. I still need to check that method's boundary handling and what it does when PaidUptoDate is null, because the message dereferences PaidUptoDate.Value. I'll also replace the stale comment with one that states the real rule.

Tests should cover a permanent employee on Standby: a To date after the paid-up date passes, and one on or before it triggers the message. An unchanged To date and a user with edit rights should pass in both cases.